In the hearing-aid mode selection dialog, confirming a left-ear or right-ear choice that matches an available audiogram applies the selection and closes the window, but the command then keeps running. Whatever follows the ear-matching checks still executes after the dialog has already closed. Choosing a mode for a matched ear should apply the selection, close the dialog and stop there, with no further processing or side effects from that same click.

In the confirm handler, the left-ear and right-ear paths check the entries of `MianViewModel.VM.Overall_Audiogram` for a matching ear. On the left side the second entry must have `ear == 1`, and on the right side `ear == 0`. When one matches, the handler sets `overall_selectItemleft` or `overall_selectItemright`, sets `HearingAidsViewModel.VM.selectEar` to 3 or 2, and calls `CloseAction.Invoke()`. Nothing ends the method there, though. Control leaves the if/else chain and runs whatever code comes after it in the handler. That code is probably meant only for the non-matching cases or for a later step, so it runs on a view model whose window is already gone.

The fix I prefer is to return right after each `CloseAction.Invoke()` in the matching branches. There are six of them, three per ear. I could instead restructure the chains so the trailing code sits in the else arms, but that would move a lot of nested code and risk changing the fall-through paths that are correct now. An early return keeps each successful branch self-contained. The else branches, which handle a missing or mismatched audiogram, keep their current flow. I still need to read the code after these blocks to confirm that none of it is required on the success path, such as persisting the selection.

A test should give `CloseAction` a callback that counts calls. It should then drive the left and right matching cases, including the one decided by `Overall_Audiogram[1]`. It should assert that the callback fires exactly once, that the selected mode and `selectEar` values are set, and that no state from the trailing code changes afterwards.